The forms that read and save Excel files each release Excel's COM objects directly through Marshal.ReleaseComObject, and every form writes that cleanup a little differently. Excel cleanup should be handled one consistent way across all these import and export forms, including Import_Gia_Tong_Hop. That makes it less likely that an Excel process is left running behind a form.

In Import_Gia_Tong_Hop, the load routine's Finally block calls Marshal.ReleaseComObject on the worksheet, workbook and excelApp, each behind an IsNot Nothing check. SaveDataToExcel closes the workbook, quits Excel, then releases all three without any null checks. The other import and export forms repeat this with small variations: some use fully qualified System.Runtime.InteropServices.Marshal and some do not. I want every form to route its release through one shared ReleaseObject helper so the behaviour lives in one place. That helper probably also nulls the reference and tolerates a failed release. I need to check that it exists and is reachable from these forms. I am keeping each call site's order and guards as they are so that nothing else shifts.

There is one edge case. SaveDataToExcel still calls workbook.Close() and excelApp.Quit() unguarded, so if opening Excel fails, Finally throws before any release runs. I am not changing that here, but it still needs a look. A test should open and save through these forms and confirm that no EXCEL.EXE process remains afterwards.